Visibility calls across the UI prefab classes are written three different ways. Some pass the flag by a parameter name, and the names vary (a_visible, visible, a_enable, loop). Others rely on a default argument. This is hard to read and breaks whenever a parameter is renamed. The calls should use one plain positional style everywhere.

In this class, `m_tank.set_visible` is called twice. It is called with `a_visible: false` right after the camera rect is set, so the tank stays hidden while the dialog slides in. It is called with `a_visible: true` in `start_in_after`. Other prefabs name the same parameter `visible`, and some call `SetVisible()` with no argument at all. That suggests the parameter names differ from one visibility method to another, which probably makes named-argument calls brittle if those names get unified or renamed. I'll pass plain positional booleans. I could instead rename parameters so they all match, but that touches every declaration, while the call sites read just as clearly with bare `true`/`false`.

The behaviour must not change: hide after creation, show in `start_in_after`. The sibling windows, the rental search dialog and both gousei classes get the same treatment. Their bare `SetVisible()` calls become explicit `SetVisible(true)`, which assumes the default was true and is worth checking. A test only needs to confirm the tank stays hidden before `start_in_after` and is shown after it.